The map editor tab should show each placed level as a picture of the level, not a bare cell. Those pictures must be up to date whenever the project is loaded and whenever the user switches to the map tab after editing levels. From the map, the user should also be able to pick a placed level and jump straight to it in the level editor.

Today the main form builds the four editors and, in SetGameData, just hands the GameData to each one. Nothing prepares per-level images, so the map editor has nothing current to draw, and nothing ties it back to the level editor. Each Level can build its own screenshot from the GameData through CreateScreenShot. So I'll have the form loop over _gameData.Levels and call it once when the game data is set, before the editors receive it. I'll call it again when tabEditors switches to tabMapEditor, then call _mapEditor.RefreshControl, because edits made in the level editor would otherwise leave stale pictures. Rebuilding them all on each tab switch is simple, and probably cheap enough for the number of levels a project has. Tracking which levels are dirty would cost more than it saves.

For navigation I'll subscribe to the map editor's LevelSelected event, which passes the level index. Only an index above -1 counts as a real level, since -1 marks an empty cell. When that happens I switch to tabLevelEditor and call _levelEditor.SelectLevel. The designer file needs the SelectedIndexChanged wiring. Tests should cover setting levels into cells, clearing them, and moving the map around after the map tab has been opened.